The view model that polls and drives the smartlock reads its settings through queries whose result type does not match the table. Rows from Seleccionado and Config are mapped onto the Language model, both for the selected opener's name and for the "does this Config row exist" checks. That mismatch makes the code hard to trust and easy to break if either model changes. The parsed lock ID is also named differently here than in the other view models that build the same smartlock URLs. Each query should read its own table's model, the naming should be consistent across view models, and behaviour should stay the same.

Right now the constructor sets OpenerName by running a query on Seleccionado but asking for a Language back, then reading .Name. The refresh method just below already does the same lookup with Seleccionado. The refresh path and both button handlers, ClickButtonAsyncRTO and ClickButtonAsyncCTN, also gate on rows from Config. Each gate first runs a Config query typed as Language and checks for null, then immediately reruns the same query typed as Config to read .Value or .Tipo. So each gate names the correct table in SQL but the wrong model in the type argument.

This probably works today only because the mapper fills whatever columns line up by name. The existence checks only care whether a row comes back, so a matching Config row yields a non-null Language object. The constructor's .Name read probably works because Language also has a Name property. That is a coincidence, not a contract. If Language's shape or table mapping changes, these checks could quietly change meaning. A reader also has to stop and wonder whether Language is intentionally involved. The fix is to use Seleccionado for the Seleccionado query and Config for every Config query, so the type matches the SQL.

I considered collapsing each check-then-fetch pair into a single Config lookup held in a local. That would remove the repeated queries and is probably where this code should go. But it changes the control flow in three methods, and I want this pass to leave behaviour alone and stay easy to review. Swapping the type argument keeps every branch exactly as it is. The duplicated queries can be tidied separately.

Alongside that, I am renaming HexedID to smartlockId in the polling path and both action handlers. The other view models that build smartlock URLs are renaming their dec variable to smartlockId at the same time, so all of them describe the value by what it is: the numeric smartlock ID that goes into the URL path, not a hex value. The computation stays the same. The polling path still prepends a literal "2" to the space-stripped stored ID. The RTO and CTN handlers still prepend the stored row's Tipo. Both parse as hex and send the decimal form, and the comment's example, "1A 2B" giving 137771, still holds for Tipo "2". I am not aligning the two prefix sources, because that would change which ID is sent when Tipo is something other than "2".

On edge cases, I need to keep the null semantics identical. When the Token or opener row is missing, the typed Config query returns null just as the Language-typed one did, so the same branches are skipped. The refresh method keeps its null-conditional read with an empty-string fallback for OpenerName. The constructor keeps its direct .Name dereference; all that changes there is the type it asks for. Other places in the project that still query Config or Seleccionado as Language probably deserve the same check, so I will search for them.

A test should pin down the visible results. With a Seleccionado row of Tipo "2", the constructor's OpenerName should equal that row's Name. With a Token row and an opener row whose Value is "1A 2B" and whose Tipo is "2", the action URL should contain 137771 followed by "/action". With the Token row missing, no request should be attempted. The polling URL for the same stored value should also carry 137771, so the rename is proven not to alter the ID.